When a new step is added with the option to copy boundary conditions and loads from the last step, its defined fields are not carried over. Users then have to recreate fields such as temperatures by hand in each new step. The new step should also inherit the last step's defined fields, as long as it supports them.

Today, when the item being added is a Step, copyBoundaryConditionsAndLoads is set, and the model already has steps, the code takes the last step from StepCollection.StepsList. It deep-clones every boundary condition and every load that the new step supports into the new step. It never looks at lastStep.DefinedFields, so defined fields are lost, which is the gap. The fix follows the load loop. I iterate the last step's DefinedFields, check step.IsDefinedFieldSupported, skip names the new step already holds, and add a DeepClone. Cloning matters so that the two steps do not share mutable objects.

The name check keeps the add from throwing if the new step already has a field with that name. A step type that does not support a field simply skips it. I also want a comment on the block saying it copies what the new step supports, since the option's name only mentions boundary conditions and loads. I still need to confirm that IsDefinedFieldSupported exists on every step type and that DefinedField.DeepClone is implemented. A test should add a step after one that has a defined field and check three things: the copy appears, it is a distinct instance, and unsupported fields are left out.